The launcher command code writes a lot of step-by-step diagnostics at Debug severity: loading the launcher file into the XML parser, the masked launcher content after a successful parse, the file-dialog path when no launcher file is defined, the file the user picked, and the message about a launcher BIP connection that differs from the active one. This chatter fills the Debug log and buries the entries that matter. These trace-style messages should be logged at the more detailed Verbose level. Debug logging should stay readable, and the full detail should still be there when it is needed.

In this command class every trace message goes through CoLogger.Write with CoLogger.Severity.Debug. That covers the attempt to load '_rootElement' into the XML parser, the success message carrying doc.ToIndentedString().MaskXml('*'), the "No launcher file defined" note in GetRootElementViaFileDialog, the "User chose launcher file" line, and the host:port mismatch message when isDifferentBoeConnection is true. None of them report a fault. They trace the normal flow, so they belong at Verbose.

The same reclassification is happening across the codebase. The launcher parser's ParsePlanningProps, ParseDebugMode and ParseConnection entry logs are moving to Verbose, and so are the per-field dump guarded by CoLogger.IsLogged and the session-service login traces. This file follows the same rule and switches each Debug call here to CoLogger.Severity.Verbose. I am not adding a category argument. Another file passes AoPluginLogCategory.Connection, but this is about severity, and categorising messages is a separate concern.

Changing severity leaves behaviour as it is. The masking of the launcher XML before logging stays exactly as it is, so when Verbose is enabled the content is still masked with '*'. The mismatch message is still only written when isDifferentBoeConnection is true, and the return value does not change. The catch block's logging is outside these edits and keeps its current severity. Warnings should stay as warnings. In one sibling file that is spelled as CoLogger.Severity.Warning in place of Warn, which I should keep consistent with wherever I touch it.

A test should pin down two cases. With the logger set to Debug, loading a launcher from a root element produces none of these trace lines. With it set to Verbose, they appear, and the launcher XML in them is still masked. Neither setting should change the returned CrLauncherFile or the mismatch flag. I still need to check how CoLogger orders Verbose relative to Debug, so the filtering works the way this change assumes.